Several spots in the recorder code use casts and conversions that add nothing, such as casting an int to int or building the WAV header length through a double. They make simple code harder to read. Remove them without changing recording resume timing or the written WAV header.

When a session resumes, the code casts the result of Microphone.Default.GetSampleSizeInBytes to int. Elsewhere in the project that same call is assigned straight to an int, so the cast is a no-op. The WAV header code sets channels and BitsPerSample through explicit short casts on constant literals, which convert implicitly anyway. It also computes length as (int)(file_length + 32d). That sends the value through double and back to int. Since DataLength takes file_length directly, file_length is probably an int, and plain integer addition gives the same value for any realistic size. A file of 96000 bytes still gives 96032. The only case that could differ is a length within 32 of int.MaxValue, which a 16 kHz mono recording limited to 15 minutes for editing will not reach.

This is part of a wider tidy-up. Other files drop the TimeSpan.Parse(Duration.ToString()) round trips, the redundant Thickness and PhoneApplicationFrame casts, and some aliases. In this file I keep behaviour exactly as it is. A test should check that resuming from a 10-block buffer file still gives a duration of 3000 ms. It should also check that the WAV header written for 96000 data bytes still has a length of 96032, one channel and 16 bits per sample.